The first-over check in the in-game HUD is harder to read than it needs to be. Both innings branches copy the same throwaway local for the over count before testing it. Tidy this so the check reads directly, with the HUD showing exactly the same messages as today.

In both the first-innings branch (non-TARGETSCORE modes) and the else branch, the code stores `Match.mmd.currentInnings.overManager.overs.Count` in a local `countF`. It uses that local once, in a condition that also checks whether `overs[0].balls.Count<=1`. When both hold, it calls `defaultHUDMsg()` and returns. The local adds nothing: it is read once, right after it is assigned, and its name says less than the expression does. The same two lines also sit in both branches.

I'll put the expression straight into each condition and drop the local. This keeps the comparison (`<=1`) and the order of the `&&` operands as they are. I considered pulling the whole first-over check into a shared helper, since both branches repeat it. That is a bigger reshaping than this cleanup needs, so I'm leaving it for now. A test should confirm that the default HUD message still appears at the same points in the first over, in both innings.